The datum type enumeration on OBRITO.EventFact has been renamed. It now uses names such as UInt32, Latin1, Int16, Int32, Boolean and the eEvtProc_Ch_1_* family. The event-building switch in this file still refers to the old k-prefixed names, which no longer exist, so the project does not compile.

The switch needs to refer to the current names, and every datum type the library defines should land in the branch that matches its real width and sign. That way, generated events keep carrying correctly encoded old and new item values. The neighbouring comments should also describe the types accurately.

The switch on datumtype writes four words after the event header: the high and low words of the old item value, then of the new one. Each word goes through OBRITO.Util.GetHiWord and GetLoWord with the swap flags. The branches differ in how they get a number out of the boxed object. The 32-bit group uses Convert.ToUInt32. The character branch unboxes with (char), and the Int16 and Int32 branches also unbox directly. A catch-all numeric group uses Convert.ToUInt32 again, and the float branch uses Convert.ToSingle. All of these labels except the khAltgDtyp cast name members like kF32bit, kF_char, kF_float and khAltgDtyp1, which the renamed enum no longer has, so none of those resolve.

I am only renaming the case labels and leaving every branch body as it is. The 32-bit Convert branch takes UInt32, eEvtProc_Ch_1_UInt32 and eEvtProc_Ch_1_UInt12. Latin1 goes to the char unbox, Int16 and Int32 keep their own unboxing branches, and eEvtProc_Ch_1_Real goes to the Convert.ToSingle branch. The general Convert.ToUInt32 group takes UInt8, UInt16, Boolean, eEvtProc_Ch_1_UInt8, eEvtProc_Ch_1_UInt16 and UInt16_B12.

I could write the numeric values cast to the enum, as the existing (OBRITO.EventFact.eDatumType)khAltgDtyp label already does. I would rather use named members, because a bare number hides which type a branch serves and silently breaks if the library renumbers. I keep that one cast label, since I am not changing what khAltgDtyp means here. I do need to confirm its value does not equal any of the newly named members in the same switch. If it did, the compiler would reject a duplicate case label.

Some edge cases deserve a look. eEvtProc_Ch_1_UInt12 now sits in the 32-bit Convert path. Since Convert.ToUInt32 accepts any convertible numeric, a 12-bit value fits without trouble, and I am correcting its comment, which wrongly says signed 32-bit. Boolean goes through Convert.ToUInt32, which turns a boxed bool into 0 or 1. That needs checking against what consumers expect, but it does not throw. The Latin1 branch still requires a boxed char exactly. The Int16 and Int32 branches still require exactly their own boxed type, and on a mismatch the record stops at word 4, as the comments describe. In the general group, a negative or out-of-range value still throws OverflowException, and fractional values still round to the nearest integer, with a value exactly halfway going to the even one.

Other code must move in step. The sibling register builder switches on EventFact.eDatumType with the same kind of old names and needs the same regrouping, so both encoders agree. The test event creators pass datum types such as CharacterByte and Pulse, and processor-offline codes ProcessorOffline and ProcessorOnline. Those need updating to UInt16 and to offline and online. One of them also moves from eEventClass.Datum to StreamDatumPoint, and a now-unused using OBRITO.Attributes goes away. Any remaining reference to an old name elsewhere will surface as a build error, and I will fix each one the same way.

A test should build an event for each datum type in the switch and check the words that follow the header. Boolean true should give high word 0 and low word 1. UInt16_B12 and eEvtProc_Ch_1_UInt12 should round-trip their values through the Convert path. Latin1 with a boxed char should give the expected words. eEvtProc_Ch_1_Real should produce the Single's two words. A boxed int passed as Int16 should still leave the record at word 4. The test should also cover the khAltgDtyp value, so any overlap with a named member shows up.